The class that applies users' find-and-replace rules still calls its string routines through a helper class whose member names give no clue to their purpose. It also pulls in a namespace import only to reach that helper. This makes the rule logic hard to read and review: it is unclear which calls test a prefix, which replace whole words and which replace plain text. The class should use the project's shared string utilities with readable names, and rule behaviour must not change. Separately, helper code that needs the user's type replacements should be able to get them through this class.

Right now every rule path in CustomReplacements goes through _g1542. Before a rule runs on a line, _g1558 checks whether the line starts with CommentHelper.CurrentCommentStart at position 0. _g1575 is the whole-word replacement, and Copyright_LorriVik_g1576 is the plain-text replacement. _g1557 splits code into lines. _g1582 is the search step inside ReplaceIncludingStringLiterals. Both the per-line methods and the multi-line methods repeat the same three-way choice among string-literal, whole-word and plain replacement. Every occurrence carries these opaque names, and the `using Copyright.LorriVik.JavaToCPlusLogic` at the top seems to exist only to support them.

StringHelper already holds the shared routines. The same substitution is happening elsewhere in the project: the cleanup pass already splits lines with StringHelper.SplitLines, and the collection initializer converter now uses StartsWithAt and ReplaceWord. So I map each call here to its named counterpart. _g1558 becomes StartsWithAt, _g1575 becomes ReplaceWord, Copyright_LorriVik_g1576 becomes ReplaceText, and _g1557 becomes SplitLines. Argument lists stay exactly as they are: the same positions, the same `true` for replace-all, and the same rule._matchCase. That way the only thing that changes is the name.

_g1582 is different. Its purpose is unclear from the call sites. It takes text, a search string, a start index, an allow-partial-word flag and a match-case flag, and returns -1 when nothing is found. I don't want to invent a name that might mislead, so it moves under StringHelper with its current name. Renaming it can wait until someone reads its body properly. The loop in ReplaceIncludingStringLiterals, which resumes at position + replacement.Length, stays untouched.

I need care with the edge cases that depend on exact flags. Unescape turns "\\n", "\\r" and "\\t" into real characters in that order, with matchCase true. Changing the order or the case flag would change what a user's replacement produces. In the post-conversion per-line path, the comment portion gets its own whole-word or plain replacement only when _matchInComments is set and the comment is non-empty. That condition has to survive the rename. The comment-line guard must still be negated and OR'd with rule._matchInComments, so that comment lines are skipped unless the rule opts in. The explanatory comment above that guard still mentions the _g1558 check by name. Keeping that wording tidy is a separate concern.

Dropping the namespace import has no bearing on DorbevoOptions. DorbevoOptions sits in JavaToCPlusLogic, not in the removed namespace, and this file has no import for JavaToCPlusLogic, so the short name was never reachable here. I am adding a read-only accessor that exposes DorbevoOptions.TypeReplacements as an IReadOnlyDictionary<string, string>, so I write it fully qualified as JavaToCPlusLogic.DorbevoOptions. CustomReplacementHelper is meant to read the type replacements through this property rather than touch the options directly, and that helper will need its own update to use it. I still need to check whether anything else in this file used names from the removed import. Other callers, such as the cleanup pass, are moving to ApplyPreConversionMultiLine and ApplyPreConversionToLine by name, so those public entry points keep their signatures.

Tests should show that rule results do not change. Whole-word rules should leave partial matches alone, and plain rules should replace inside words. Case-insensitive rules should behave as before. A line that begins with the current comment start should be left alone unless _matchInComments is set. Escape sequences in replacements should expand to newline, carriage return and tab. String-literal rules should still replace every occurrence, except one that the replacement text itself would overlap. Multi-line rules should also still operate across the split and rejoined lines.